The field accessors on FactionClearingFXRenderer and its nested _Init_d__5 iterator wrap the object base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull in an extra (IntPtr) cast before adding the field offset. Other accessor files do the same with (IntPtr)(byte*), (IntPtr)(void*) or (nint). These casts add nothing and make the accessors harder to read and compare. Every accessor across the project should compute the field address the same plain way, as the base pointer plus the offset. Reads and writes of faction, fxPrefab, container, fxInstance, state, current, this and parent must keep the same behavior.

Each accessor in this renderer finds its field the same way. It takes the native pointer for the wrapper object from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset returned by IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr_* handle (cast to int), and then treats the sum as a typed pointer. The result is a Factions value, an int state, or an IntPtr slot that is then given to the object pool or mapped to null when it is zero. Before the addition, the base pointer is wrapped in a (IntPtr) cast.

That cast is probably a no-op. The helper already gives back an IntPtr, so casting it to IntPtr again changes nothing. It is simply noise, and it isn't even consistent: sibling files spell the same step as (IntPtr)(byte*), (IntPtr)(void*) or (nint). The address computation is identical in every case, but it reads like four different idioms, which makes it harder to check the accessors against one another or against a field layout.

I intend to drop the wrapper cast and let the base pointer be added to the int offset directly. I'm not taking the other route of making everything pointer arithmetic through byte*. That would mean casting in both directions, and the existing code already casts the final sum straight to the target pointer type, such as Factions*, int* or IntPtr*. The IntPtr-plus-int form is the smallest expression that keeps the code's existing shape. I'll leave the outer parentheses around the sum alone, because the dereference cast still has to apply to the whole sum and not only to the base pointer.

A few points need care. The offset comes back from il2cpp_field_get_offset and is explicitly cast to int, and I'm leaving that cast in place. The addition therefore keeps the operand types it has now, and field offsets are small, so nothing about overflow or sign changes. The value-type accessors (faction and the iterator's __1__state) still read and write in place with no write barrier, as their comments say. The reference accessors still load an IntPtr and compare it with IntPtr.Zero before asking the pool for a wrapper. Those branches are the same before and after. I should confirm that the project's language version resolves IntPtr + int to the intended addition rather than to some surprising overload. Since the compiler already accepted that pattern where the cast was present, I expect it to behave the same here.

Other files need the same treatment so the idiom becomes uniform: the voodoo data provider and its display class, ScrollRectEventsHandler, CorvidPlotSelectPromptBehaviour, and PlayerInformationPromptBehaviour. There are probably more generated accessor files with the same redundant cast, so I'll need to search the project for each of the variants and not only the (IntPtr) form. Some of those files later cast through (void*) when they dereference. That step is separate and can stay as it is.

Since nothing should change at runtime, the most useful test is one that pins behavior. For a FactionClearingFXRenderer instance, setting faction and reading it back should return the same value. The same round trip should hold for the iterator's state. The fxPrefab, container, fxInstance, current, this and parent getters should return null when the native slot is zero and a pooled wrapper otherwise. Beyond that, the project should still build cleanly with no new warnings about conversions.